Several level builders, including scene7's, repeat the same loops for laying out numbered stains with their hidden arrows and a row of five draggable rubbish pieces. Only the coordinates and drag script differ. I want each level to state just its positions and drag script, with scene7's layout unchanged, so copies can't drift and new levels are easier to add.

In scene7 the stains sit in a flat float array of x, y pairs. A loop over five entries makes "stainN" at each pair and "ArrowN" 0.7 above it, with a zero last argument, probably so it starts hidden. A second loop places "garbeg1" to "garbeg5" from x -1.8 in steps of 1.2 at y -2.6 and adds Drag_scene7 to each. Scenes 5 and 6 repeat the same pattern with other numbers, some using a 2D array and 1-based indexing. The duplication is the real problem.

I'll add two shared helpers to the partial Levels class. One takes x, y pairs as params and derives the stain count from the array length, so scene6's six stains work too. The other is generic over the drag component and takes start x, step and y. Rubbish stays at five pieces, because every level uses five. One level puts its arrows 0.6 above rather than 0.7, so routing it through the shared helper needs a look. A test should check that scene7 still has the same names, positions and Drag_scene7 components.